The message box test never checks what a user actually does. It finds the box, sets its result to No in code, and asserts No. So it cannot tell whether pressing Enter on a Yes/No box picks the expected button. The test should press Enter the way a real user would and confirm that the box returns Yes. It must also still confirm that the message text is shown.

Right now the timer tick waits until the first open form is a CUXMessageBoxImp. It then stops the timer, reads the Label text, and assigns DialogResult.No directly. That skips focus, key handling and default-button logic entirely, so a broken Enter key would go unnoticed. I want a real keystroke. Starting xdotool with "windowfocus --sync" on box.Handle followed by "key Return" delivers the key to whichever control has focus. A PerformClick or a direct DialogResult assignment would bypass exactly that path. This does require an X display and xdotool on the test machine.

On timing, I only act once the box reports Visible, and I wait until the second such tick. That way the window is mapped and its focus has settled before the key arrives. If Enter does nothing, the timer must not leave ShowDialog blocked forever. So at tick 50 (roughly five seconds at the 100 ms interval) it sets DialogResult.Abort, and the assertion fails cleanly instead of hanging. The timer is no longer stopped inside the handler, so I dispose it after Show returns. The assertions become Yes for the result and "Save changes?" for the label. Whether CUXMessageBoxImp gives initial focus to the Yes button still needs a look.